The hex-string-to-bytes routine in the FlowRemoteClient namespace is cluttered with redundant casts. Every char is explicitly cast to int before subtraction, and the initial zero is cast to byte. These casts add nothing and make the nibble arithmetic hard to read. Clean up the code so the conversion reads plainly, while producing exactly the same bytes for every input, including the invalid-character branches.

The loop pulls pairs of characters from `chenum` and builds each byte `b` in two steps. First the high nibble is added from `c1`, scaled by 16, with separate ranges for digits, lowercase a–f and uppercase A–F. Then the low nibble is added from `c2` the same way. Each subtraction is written as `((int)c1 - (int)'0')`, and `b` starts as `(byte)0`. In C#, subtracting two chars already promotes both to int, and a constant 0 converts implicitly to byte. So those casts are pure noise. I will drop them and keep the single outer `(byte)` cast, which is still needed because `b += int` won't compile without narrowing.

Behaviour should be identical. The range checks stay the same, so each intermediate value stays within 0–240 for the high nibble and 0–15 for the low one, and nothing overflows differently. I'm leaving the `else` handling for invalid characters and the odd-length path untouched. A test should check mixed-case strings such as "00", "0f", "F0", "aB" and "ff" before and after. It should also confirm that invalid characters still take the same branch.